The MSI data grid control leaks subscriptions. Each time its data source changes, it hooks the new table's update, cell-focus and cancel-edit events and watches each column's width, but it never releases the previous ones. Old tables and columns keep the grid alive, and assigning the same view again makes every notification fire twice. Switching tables should leave only the current table's handlers attached. Separately, the ShowEmptyTables property should start out as false instead of a null default.

In the data source change handler, the grid stores the new view in _view and rebuilds its columns. When the new source is an MsiTableView, it adds TableUpdate, TableSetCellFocusEvent and Table_CancelEdit to the table's Update, SetCellFocusEvent and CancelEditEvent. The comment there already admits these are added on every change and never removed. The columns are also watched for ActualWidth through ColumnWidthPropertyChanged, and that watch is never undone either. A DependencyPropertyDescriptor value-changed hook is held strongly, so old columns stay referenced. I'll undo all of this before _view is reassigned. If _view is not null, I detach the three table handlers from _view.Table. Then I get the descriptor for DataGridColumn.ActualWidthProperty and call RemoveValueChanged on every column still in Columns. That has to happen before the custom-table path copies and clears the column list, or I lose the references. Using _view as the previous source, rather than the DataSource value itself, is probably the better choice, since _view is the view the handlers were actually attached to. Removing a handler that was never added does nothing, so the first assignment is fine.

While I'm here, ShowEmptyTables is a bool registered with a null default in UIPropertyMetadata, which is the wrong type for a value-type property. I'll set the default to false. A test should assign two views, or the same view twice, then raise Update on each table and check that only the current table reaches TableUpdate, exactly once.